The DataSourceType enum has drifted. The same source is named differently in different handlers: SqlServer, MSSQLServer and MssqlDatabase, or ODBCForOracle, OdbcOracle and OracleLegacyOdbc, plus Oracle4_12. Many of these names are no longer the canonical members, so the code breaks or picks the wrong handler. I want every handler and factory to use one consistent canonical member per source, so that dispatch stays correct.

In this Oracle handler file, the nested OdbcHandler reports its Type as DataSourceType.ODBCForOracle. Its version probe returns ODBCForOracle for Oracle 12 and later, and ODBCForOracle4_12 otherwise. The native handler's probe returns Oracle or Oracle4_12 on the same rule. The other handlers agree on the scheme: the ODBC legacy Oracle handler declares OdbcOracleLegacy, the expression builder factory maps Oracle or OdbcOracle, and the connection handler factory maps Oracle or OracleLegacy. So the canonical names I should use here are OdbcOracle, OdbcOracleLegacy and OracleLegacy. If I keep the old names, this file won't line up with the factories, and an ODBC Oracle source probably won't get the Oracle expression builder.

This is a rename only. The version threshold stays exactly as it is: versions 12 and up get the modern dialect, lower versions get the legacy one. I'm not adding aliases or shims, because parallel names are what caused the drift. Anything else that still refers to ODBCForOracle, ODBCForOracle4_12 or Oracle4_12 needs a search and an update. Stored or serialized enum values may also need a look, since they could depend on names or numeric values. A test should check that both probes still split at version 12, and that the ODBC Oracle types resolve to OracleExpressionBuilder.